A few small helper methods store a computed value in a local variable and then return it on the next line, and one of those return lines is misindented. This adds noise for anyone reading or maintaining them. They should return the result directly, with their behaviour unchanged.

In adjustAlpha the code assigns ColorUtils.SetAlphaComponent(color, 128) to a local _color and returns it, and the return line sits at a different indentation from the statement above it. IsLocationRequiredForWiFi does the same kind of thing: it stores the comparison of (int)Build.VERSION.SdkInt against 26 in ret and then returns ret. Neither local is used for anything else, so returning the expression directly is equivalent and clearer. It also fixes the misaligned return. The same pattern shows up in a thumbnail-size property in the image processing code, which compares width and height with strict less-than, so I am cleaning that up along with these.

I keep the expressions exactly as they are. The alpha stays 128, the SDK check stays >= 26, and the strict less-than comparisons stay the same. The unused _activity parameter stays too, because removing it would change the method signature for callers. Existing tests should still pass without any changes. If tests are added, one for adjustAlpha should check that the RGB channels are kept and the alpha comes out as 128.